The push-to-talk window gives too little feedback. While I hold the talk key, I cannot tell whether the microphone is picking up my voice. After the English audio is sent to the virtual mic, I cannot tell which device it went to or when it finished playing. The Edge TTS endpoint is also fixed, so anyone who needs a different endpoint cannot point the app at it. I want a live mic level while talking, status messages when playback starts and ends, and an Edge TTS URL that can be set in the settings file.

Today MainWindow builds EdgeTtsService with no arguments, so the endpoint lives inside that service. AppConfig now reads an EdgeTtsUrl from the settings file, with an empty string as the default, so I pass _config.EdgeTtsUrl into the constructor. What EdgeTtsService does with an empty value still needs a look. It probably should fall back to its built-in endpoint so that existing settings files keep working.

For feedback, the mic service raises a volume level event and the injector raises started and completed events. I subscribe to all three here. The level is pushed into MicLevelBar through OnUi, because these events probably fire off the UI thread. Start and finish go through ShowStatus, including the target device name and the duration in seconds with one decimal place.

A take can end in two places: in the run/mode update, when the app stops or switches to subtitles-only, and when the talk key is released. Both currently set _talking to false and call _mic.StopTalk(). Resetting the bar in both places would duplicate that logic, so I move it into one EndTalk helper. The subtle case is a level update that is still queued on the dispatcher after StopTalk. Setting the bar to 0 directly could be overwritten by that stale value. Posting the reset through OnUi as well orders it after anything already queued, assuming OnUi dispatches asynchronously in order. The config test should check that EdgeTtsUrl is read exactly as written.